The example generators only work as intended when the platform newline is CRLF. Elsewhere, the pictures that are later mutated by index come out wrong: the flip or insertion lands in the wrong cell, or the picture becomes ragged. Every generator should produce well-formed rectangular pictures on any platform. Separately, the SAT generator's "vars" and "clauses" ranges are not honoured: it can produce pictures one larger than the stated maximum. Setting "vars 3-5 clauses 4-6" should give widths 3 to 5 and heights 4 to 6, and the parameters should read back exactly as they were set.

Several generators build a picture with a StringBuilder, appending two-character cells and ending each row with AppendLine. They then edit the text by computed offsets. One generator assumes a row length of 2 * (width + 1). The three-column one assumes row r starts at 8r. The comments even say "assuming a CRLF newline." AppendLine writes Environment.NewLine, which is a single "\n" on non-Windows systems. There the rows are one character shorter than the arithmetic expects, and the edits drift into the wrong positions. I could derive the row length from Environment.NewLine.Length, but that spreads platform logic into each offset calculation. It is simpler to always write "\r\n" explicitly. The pictures then have a fixed layout, and the existing offsets become true everywhere. The parser presumably already accepts CRLF, since that is what Windows produced. The same swap is needed in the other generator files that use AppendLine, and I'll update the comments so they say the CRLF is written deliberately.

The SAT generator has a separate off-by-one. SetRange adds 1 to the max it stores, which suits the exclusive r.Next(max - min) + min used elsewhere. The SAT loop instead treats its bounds as inclusive, using r.Next(maxh + 1 - minh) + minh. That makes the stored max, which is the user's max plus one, reachable. I'll decrement maxw and maxh right after SetRange in setParameter, so the stored value is the real inclusive maximum. I'll leave the generation formula alone, because its inclusive reading is clear. The comment there should say where the 1 is taken back.

The Parameters getter still needs a look. If it prints maxw and maxh directly, round-tripping now gives back the same text. If it compensates for SetRange's extra 1, it would now be off in the other direction. The default string should still read "vars 3-15 clauses 5-20".

For tests, I want three things. First, every generator run many times yields pictures that the InputParser parses as rectangular. Second, SAT output with "vars 3-5 clauses 4-6" stays within width 3 to 5 and height 4 to 6. Third, assigning Parameters to itself leaves the string unchanged, which catches any drift that would otherwise grow on each round trip.